The save-file loading and level-id encoding code uses bare numbers: save versions 3, 4 and 5, and the 99/30 practice-level remapping. The comment near the loader already points readers to named constants at the end of the class, yet the code does not use them. Anyone changing a version threshold or the practice-level mapping has to find every literal by hand, and the literals can silently drift from the named values. The code should express these values through the shared names, with save-format behaviour exactly as it is today.

Right now the loader compares saveVersion against 3, 4 and 5 to decide whether to call ReadSettings3, ReadStats2 and ReadSettings4. WriteLevelId turns index 99 into 30 to fit the 5-bit field, and ReadLevelId turns 30 back into 99. The comment above the version checks already refers to the constants at the end of the class. So the meaning is recorded in two places, and only the literals actually drive behaviour. If either copy changes alone, reading and writing can disagree with each other or with the documented versions.

I'll point each comparison at the matching name on PlayerRepositorySharedUtilities: VoiceVolumeMinVersion for the ReadSettings3 gate, NewStatsVersion for ReadStats2 and RateGamePromptVersion for ReadSettings4. The level-id pair gets RealPracticeLevelId and AdjustedPracticeLevelId. WriteLevelId and ReadLevelId must use the same two names, so their mapping stays symmetric by construction. I still need to confirm each constant's value, expecting 3, 4, 5, 99 and 30. Any mismatch would quietly change which saves load which blocks, or corrupt level ids. Using the existing names keeps one source of truth, so I am not adding new file-local constants.

This change keeps the encoding as it is, including the limit in the comment that a real index 30 comes back as 99. That is a separate problem and still needs its own fix. Tests should pin down a few things. Saves at version 2 load without the optional blocks, and each of versions 3, 4 and 5 enables exactly the extra reads it should. A write-then-read round trip of a practice id such as 399 returns 399, and ordinary ids round-trip unchanged.